When two image targets are recognised one shortly after the other, the first card can show the wrong buttons. Its video and audio buttons end up reflecting whichever card was found last, not the card itself. Also, if a card is lost before its delayed resource check runs, the buttons can reappear for a card that is no longer tracked. Each card should show only its own media, and a lost card should stay hidden.

Right now OnTargetFound writes Target.Uid into the shared InfoManager.instance.uid and then schedules GetRes by name with Invoke. When GetRes runs, it calls GetVideo and GetAudio with InfoManager.instance.uid, but it checks sceneNamedic.videoDic with Target.Uid. If a second card is found inside the delay, the shared uid already points at that card. The first card's GetRes then asks for the other card's video and audio, while its videoDic check still uses its own uid. That mismatch is the bug. My fix is to pass Target.Uid to GetVideo and GetAudio as well, so every lookup in GetRes is tied to this behaviour's own card. I still set the shared uid in OnTargetFound, because other code probably reads it as "the card found last". I'll update the comment to say that, rather than stop writing it. I also need to check what else reads InfoManager.instance.uid, for example the button handlers that play the media, to make sure they still pick the right card.

The second problem is the lost path. OnTargetLost hides both buttons and stops the Canvas AudioSource, but a GetRes that is still pending fires later and can turn the buttons back on. Calling CancelInvoke("GetRes") there fixes that. The name is a string, so a rename of GetRes would break it without a compile error, just like the existing Invoke. To test this, I'd find card A, then find card B within the delay, and check that A's buttons match A's own video and audio. I'd also find a card and lose it before the delay runs out, and check that neither button comes back.